The skill and bullet code carries several misspelled names: a skill's cooldown energy field is spelled "engery", the aim-point parameter for firing a skill is "targePos", a bullet's removal flag reads "Disappeard", and the arm-type local in the shooting routine has the unclear name "hwType". These typos make the code harder to search, read and extend, and they spread into any new code that touches them. Please correct the spelling throughout the battle skill and bullet logic so the names read as intended, with no change to how skills cool down, fire or how bullets are cleaned up.

In BattleSkill, the protected field engery holds cooldown progress. It starts at zero in the constructor and is reset to zero whenever SetStatus enters SkillStatus.CD. While cooling down, the update adds _cdSpeed * dt, computes cdLeft as the ceiling of the remaining energy divided by speed, and flips the skill to Ready once the field reaches _maxCDTime. The progress getter returns it clamped over _maxCDTime. DoSkill takes a targePos that it passes to LookAt and to BulletCmp.Shoot. None of this behaviour is wrong. The problem is only the spelling, so what I am doing is a pure rename: energy and targetPos.

The same typos cross into the bullet component, so I am fixing them there too. The Disappeard property becomes Disappeared. That covers its reset in Init, its assignment in Disappear, and the check in the update loop that queues bullets for deletion. Shoot's targePos parameter becomes targetPos, including where an out-of-range aim point is pulled back to the skill distance. The hwType local becomes armType, which matches what GetArmType returns. I am keeping the RpgMeta accessors GetSkillEngeryMax and GetSkillEngerySpeed as they are. Renaming them would reach into the metadata class and its other callers, and that fits better as a separate pass.

The risk lies in anything outside these files that uses the old names. energy is protected, so any subclass of BattleSkill that reads or writes engery would stop compiling and needs checking. Disappeared is a public property, so any other reader of the bullet flag has to be updated. Renaming a parameter only breaks callers that pass it as a named argument, so I should search for "targePos:" as well. If the field or property is serialized or reached by reflection anywhere, that needs a look too, although a protected plain field probably is not.

Since behaviour must stay identical, a test should pin down the existing numbers. A skill at energy 3 of 10 reports a progress of 0.3 and caps at 1. A remainder of 6.8 seconds gives a cdLeft of 7. Entering CD resets progress to zero. A bullet that disappears is still removed from the active list.